An invoice item whose note lines are long and numerous makes the invoice reader fail, so the invoice never prints. Such invoices should still be processed and printed. Tests also need a way to write these note lines into invoice files to prove it.

The invoice-file test helper always writes nine empty strings between an item's description and the PRECIO header. Because of this, no test can put text in the note lines that the reader splits into description-width chunks. The reader fills an extraLines array chunk by chunk. Many long notes probably run past its end, and that is the failure being reported. The reader now stops splitting once extraCount reaches its limit. That is the real fix, but I need a test that drives this path.

I am giving Item an optional Notes array instead of adding another Line overload. A test can then build the item with Line as it does today and set Notes afterwards. In the loop over the nine slots, a slot is filled from Notes only when Notes is non-null and the index is in range. Otherwise it stays blank. A null Notes therefore keeps every existing file exactly as it is now. A short array is padded with blanks, and any entries past nine are ignored. The test should feed eight notes of 150 characters each. It should check that the status file's first field is the invoice number and that the device received the item description.